Up and down swipes on the cutter-head camera rig are meant to shift the model along world x but never more than `height` from where it started. Today the model drifts off without stopping, and after a left/right turn it slides in the wrong direction.

In the "up" and "down" cases, `target.Translate` uses its default local space. The `height` limit, however, compares world `position.x` against `targettf.x`, which is probably the start position. Left/right swipes call `RotateAround` on the target, so its local x soon stops matching world x. The checks are also paired the wrong way round. "up" adds +0.03·`moveradio` but only checks the lower bound (x > targettf.x − height). "down" subtracts but only checks the upper bound. Even without any rotation, each direction therefore runs past its own limit forever.

I will pass `Space.World` so the movement is on the same axis the limit tests, and give each case the bound in its own direction. The alternative is to test the limit in local space, but that would tie the clamp to a rotating frame, so I am not doing that. The check runs before each step, so the model can overshoot by at most one step (0.03·`moveradio`). A test with `height` 0.3 and `moveradio` 1 should swipe up and down for many frames and assert that x stays within about `height` of the start on each side, also after a sideways turn. The test helper needs to feed the axis value on every frame it steps.